A couple of private field names in the game scripts are misspelled: the coin counter text field in PickupCounter and the slam flag in PlayerMovement. The typos make the code harder to read and search. Rename both to the correct spelling, with gameplay and UI left unchanged.

In PickupCounter the private Text field that holds the coin counter label is named cointCounterText. Start assigns it from the Canvas path "Counters/Coin/CoinCounter", and UpdateCoinCounter writes "coinCounter/coinTotal" into it. Next to it sits secretCounterText, which is spelled correctly. So the stray "t" is just a typo, and it makes searching for "coinCounter" miss the field. I'm renaming it to coinCounterText in its declaration, the assignment in Start, and UpdateCoinCounter. I also want to check the rest of the class for any other reference so nothing is left behind.

I'm fixing hasAlreadySlamed to hasAlreadySlammed in PlayerMovement at the same time. That covers the slam code, CheckGrounded and HasSlammed. Both fields are private and neither carries SerializeField, so probably no scene or prefab data is tied to these names. A plain rename shouldn't break anything in the Inspector. No behavior changes. The check is that the project compiles and the coin counter still shows its count when a coin is picked up.